The flip tool's code is cluttered with leftovers that do nothing: locals that are assigned but never read, objects created only to be overwritten on the next line, values set to zero just before being reassigned, a branch that assigns a property to itself, a redundant absolute value around a square root, and casts that add nothing. They produce compiler warnings and make the real flip, shift and reverse logic harder to follow and review. Please tidy the plate, beam and freeform paths and the UI handlers so the code says only what it does. Flipping, first-point shifting and normal reversal must behave exactly as before.

Reading through the flip code, a lot of lines compute something that no later line uses. In both the beam and the freeform (Brep) flip loops, each part's start point, end point, name, position and end offset are copied into locals like TempP_Start, _Name and _TempVector_SP, and nothing reads them afterwards. The offset swap starts with T = 0 and then sets T from StartPointOffset.Dx right away. The contour flip and both SECPOS routines build a new ArrayList or CoordinateSystem and then replace it with ContourPoints or GetCoordinateSystem() at once. The comboBox4 handler stores SelectedIndex in a local and then reads this.comboBox4.SelectedIndex directly anyway.

Some of the clutter also hides intent. After the BEHIND depth-offset correction, an else-if for FRONT assigns DepthOffset to itself, which reads as if FRONT needs handling when it does not. The vertical-beam test takes Math.Abs of Math.Sqrt(x*x + y*y), which is never negative. A NaN would stay NaN with or without Abs, so the xy <= 0.01 check does not change. In ReverseNormalByFirstPoint, newPoint is the same ArrayList as myPoint. A comment is needed just to explain that, and then the same list is assigned back to Contour.ContourPoints. Reversing myPoint in place and calling ResortPointsByFirst(MyPlate, myPoint.Count - 1) says the same thing. The unused firstP there and FirstP in the pick-edge routine can go.

I will keep every call that has a side effect and drop only the unused result. MyPlate.Select() in MarkTo1Mark still has to run so the plate's data is current before ContourPoints is read, so the call stays and tempSelected goes. Likewise ViewHandler.RedrawView stays in the redraw loop and only the _Re flag goes. In the selection branch, the TempSelector = null assignment at the end of the block is probably dead because the local is not read after it, but I want to confirm that before removing it. I could turn the small wrappers MarkTo1 and showReverseNormal into one-line loops or merge them into their callers. I will keep them as methods and only drop the temporary locals (CP, uiPlate, toBool), so the call sites do not change.

The casts need care. In the duplicate-plate check, the cast of TempSelections.Current to Tekla.Structures.Model.Object is there only to reach Identifier. The enumerator's Current should already expose it, and the compiler will confirm that. In ResortPointsByFirst the (ContourPoint) casts go into ArrayList.Add, which takes object. The only thing the casts did was throw if an element was not a ContourPoint, and contour lists hold ContourPoints. Removing them also removes an accidental type check, which I accept. The same goes for indexing myPoint[0] for an unused firstP: an empty contour would throw there first. It would probably still fail inside ResortPointsByFirst with index -1. That path needs a look, but real plates have at least three points.

Nothing outside this file should need changes, since no signatures or member names change. The MarkTo1Mark loop will inline the index as (ii + Shift) % myPoint.Count, which is the same arithmetic as before without the iiinex local.

A test should show that outputs are identical, not just that the code compiles. Reverse normal on A,B,C,D must still give A,D,C,B. MarkTo1 must still turn A,B,C,D into B,C,D,A. A plate picked twice must be added once. A beam from (0,0,0) to (0.005,0,3000) must still count as vertical. After flipping, start and end offsets must still swap with Dx and Dy negated and Dz kept. A BEHIND part must still get the reflected DepthOffset, and a FRONT part's DepthOffset must stay unchanged.